The master-data forms built on the shared base form lay out badly. The window is too narrow to fit the six action buttons on one row. A long field caption can spill over and hide the text box next to it. Rows placed inside tabs or sub-panels start their controls at a different column than rows on the main fields panel. The small "..." lookup buttons are also cramped next to 21-pixel text boxes. Every maintenance screen should look aligned and legible, with nothing overlapped or cut off.

Right now FrmMaestroBase sets `_ancho` to 420, and that is not enough room for the six buttons in a single row. Fila adds an AutoSize label at x=12 and places controls starting at x=150. FilaEn puts its label at x=8 but starts its controls at x=140, so a form that mixes rows on the main panel with rows inside a tab has two edges that don't line up. In both helpers the label is added with Controls.Add, and because it is AutoSize, a long caption can run past the control column. Where the two overlap, the label can paint over the text box.

I'll widen `_ancho` to 500 so the buttons fit on one row. I'll also make FilaEn start at x=150 like Fila, so the column is the same everywhere. I could shorten captions or turn off AutoSize with a fixed width, but that either cuts text or means editing every subclass. Calling SendToBack on the label right after adding it is simpler: it puts the label at the bottom of the z-order, so the input box always draws on top. That works no matter how long the caption is, and it needs no changes in the callers. Lupa goes to 30×23 so the button is easier to click and matches the row height better.

The 10-pixel shift in FilaEn moves tab content to the right. Subclasses whose widths were tuned to the old 140 offset probably need a look, to check that wide controls still fit in their containers. A useful test builds a form with a long caption and checks that the control sits above the label in z-order. It should also check that Fila and FilaEn put their first control at the same x.